During a demo run, the driver's worker asks every module for channel data, including the pump and the sampler, which have no channels. That request must not break the worker. Today it can end up with "Exception in worker thread" in the audit trail.

At acquisition time the worker polls each module of the system for its channel data. The pump and the sampler expose no channels, and the code that answers for them probably assumes at least one channel exists. It may index the first channel or dereference a lookup that returns nothing, so the worker thread throws and the audit trail records "Exception in worker thread". I still need to find the exact spot where a module's channel collection is read during a run. The right fix is for a module without channels to return no data, treated as an empty result. Filtering out pumps and samplers by type would break as soon as another channel-less module turns up.

To pin this down I am adding a test to the driver tests. It starts the host with 512, waits until Acquity.SystemState is Ready, and runs AcquisitionProgram. It then asserts that no audit trail line contains "Exception in worker thread". Stop goes in a finally block so a failing assertion still shuts the host down. The test checks only for the absence of the worker error. It makes no claim about which data comes back.